When the SMS configuration is read from its XML file, the FileStream that opens the file is closed only if deserialization and the copying of values succeed. If the XML is malformed or the read throws, the handle stays open until finalization, and the file can stay locked against a later save or edit. The file should always be released, whatever happens during the read.

Right now the load path opens AppFilePath with FileMode.Open, FileAccess.Read and FileShare.Read. It hands the stream to XmlSerializer.Deserialize and copies Transporte, Authentication, PortNum, maxBufferSize and maxReceivedMessageSize into this. Only after that does it call file.Close(). Any exception in Deserialize, such as a bad document or a type mismatch, skips the Close. The catch (Exception ex) that follows then handles the error while the handle is still open. Because FileShare.Read denies writers, a later attempt to write the config can probably fail until the GC finalizes the stream.

I'll wrap the stream in a using block and drop the explicit Close. I prefer that to adding a finally with Close, because it's shorter and matches how the related code is being tidied elsewhere: the Process in RunCommandLine, the ServiceController and RegistryKey, and the dialogs now disposed. The catch behaviour stays as it is. A test should feed a malformed config file, let the load hit the catch, and then confirm the same file can be opened for writing straight away.